Some test methods in the scan test class use snake_case names with underscores, such as the one that checks a scan flags the symbol whose bars meet its condition. The rest of the codebase uses PascalCase method names. Naming analyzers flag these, and the class reads inconsistently. The test names should follow the project's naming convention, and the tests should keep their meaning and behaviour.

Three tests in ScanTests are named in snake_case: the theory Scan_flags_the_symbol_whose_bars_meet_its_condition, with its InlineData rows for "Opening Range Breakout", "ID-MagicLevels" and "Regime Walker", and the facts Magic_levels_stats_are_generated_per_day_stored_and_shown_by_the_viewer and Clustered_oversold_scan_clusters_the_watchlist_then_flags_the_oversold_symbol. These names break the PascalCase convention for methods, which is probably why an analyzer or style rule complains. The fix is to rename each one to the same words in PascalCase, so ScanFlagsTheSymbolWhoseBarsMeetItsCondition and so on. I could suppress the rule for test classes, but renaming keeps one convention everywhere and costs nothing at runtime.

Only the names change. The bodies, the attributes and the InlineData rows stay as they are, so the tests check exactly the same things. xUnit discovers tests by attribute, not by name. Still, anything that filters tests by fully qualified name, such as CI scripts or run settings, probably needs a check. Other test files likely need the same renaming to satisfy the rule. No new test is needed. The existing ones just have to run and pass under their new names.